In the BackupViewModel method that builds the message about tables whose schema is missing from the backup, the local that counts distinct schemas is called `names`. It holds a number, not names, so the sentence-choosing conditions are easy to misread. Rename it so the message logic says what it checks. The message text and behaviour should stay exactly the same.

The method takes `tables`, cuts each name at its first dot, keeps the distinct prefixes case-insensitively with `StringComparer.OrdinalIgnoreCase`, and counts them. That count is stored in `names`. It then drives three choices: the opening phrase in `named`, and both branches of `result` for the copy and non-copy cases. Someone reading `names == 1` could take it for a collection of names or confuse it with `tables.Count`. Both numbers appear in the same ternaries, so the confusion is real. I'll rename it `schemaCount`. That matches how `tables.Count` reads and says plainly that it counts schemas, not tables.

This is a rename only. The expression, the `Take(5)` sample, and all the strings stay the same. The existing assumption that every name has a dot is also unchanged. A name without one would still make `IndexOf` return -1 and the slice throw. I must replace every use of the old name in the method: in `named` and in both arms of `result`. The name is local, so nothing outside the method changes. The existing message tests, if any, should pass unchanged. Worth pinning down are a single table, several tables in one schema, and several schemas that differ only by case.